In the orders form code, the event handlers around the filter controls and the order template list are separated by stray runs of two or three blank lines. The spacing is uneven and the file is harder to scan than it should be. It should use a single blank line between members throughout, with no change in behaviour.

In OrdersForm there are extra blank lines in a few places. Three empty lines come before cboSlaveFilter_SelectedIndexChanged and one extra follows it, before btnResetDateFilter_Click. Another extra blank line sits between the handler that sets mFocusList and calls RibbonEditPressed and the summary comment on chkOrderTemplateEnabled_EditValueChanged. Elsewhere in this part of the file, members are separated by exactly one blank line, so these gaps are probably left over from earlier edits.

I will remove only the surplus blank lines and leave one separator between each pair of members. I won't touch the Handles clauses, the mOrderStateNames guard or the summary comment, so nothing compiles or runs differently. I could reformat the whole file, but that would bury this small cleanup in unrelated noise, so I'm keeping it to these spots. No test is needed because behaviour stays the same. A build to confirm it still compiles is enough.